Three problems in the database helper are hurting users.

First, when a commit fails, for example because another program is reading the database file, the failure goes unnoticed. The application acts as if the data was saved. Creating a pen should instead report "Failed to create pen.", leave nothing half-written, and keep the form filled in.

Second, on machines that use a decimal comma, such as German locale, a weight like 510,5 is not stored correctly.

Third, a query that fails partway through can leave the shared connection stuck. All three should be fixed.

Today CommitTransaction sends "COMMIT" through DB.QueryNoResult. The doc comment says QueryNoResult returns 0 on failure rather than throwing, and the caller ignores that value. So when another connection holds a read lock and the commit cannot write, nothing reaches the caller's catch and no rollback runs. The pen-creation flow then treats the operation as a success.

I want COMMIT to throw. I'll build the command with MakeCommand using an empty parameter dictionary and call ExecuteNonQuery on it directly. BEGIN and ROLLBACK can keep returning 0: a failed rollback inside a catch shouldn't mask the original error. I'll update the summary comment to describe this split. A test should hold an open transaction with a SELECT on a second connection, then click create pen. It should assert that "Failed to create pen." appears, that the pen does not exist afterwards, and that the name field is still filled.

The Escape overloads for float, double and decimal call ToString() with no culture. Under de-DE, 510.5 becomes "510,5", which SQLite won't read as the number the user meant. Passing CultureInfo.InvariantCulture fixes the SQL text whatever the thread culture is. Whether the entry form parses "510,5" correctly is a separate question. The test will set the thread culture to de-DE around the update click, restore it in a finally block, and check that WeightList equals 510.5 and 520.

In Query, the SQLiteDataReader lives inside the try block. If reading throws partway through, the reader is never closed. That probably leaves the single shared connection busy for later statements. I'll declare the reader before the try and close it in the catch when it isn't null, then still return null as before.